The built test track puts a centre button on every plain Medium road segment. Because buttons activate as soon as they spawn, every ordinary stretch of road now triggers a button, which is not what the track files intend. Buttons should appear only on a dedicated walled road shape that is meant to carry attachments. The generator should be able to pick that shape at random and move into and out of it from the default road, so that buttons still show up on generated tracks, but only where intended.

Right now `Definitions` attaches `TrackAttachmentType.ButtonCenter` to the `TrackShapeType.Medium` shape. `MediumWall` has no attachments, and the random shape pool in the generator settings holds only `Medium` and `MediumWall`. So every plain road piece spawns a button, and since buttons activate on spawn, a generated track is full of live buttons along its ordinary road. The attachment sits on the wrong shape.

I'll take the button off `Medium` and define a walled shape, `MediumWallWithAttachments`, that is the only one carrying `ButtonCenter`. I'm not putting it on `MediumWall`, because plain walls should stay clean too. Keeping a separate, clearly named shape makes it plain which segments hold buttons, and the doc comment will say so. The new shape still needs transitions, or the generator has no way to reach it. I'll mirror the existing `DefaultToWall` and `WallToDefault` prefabs with two more that join `Medium` to the new shape and back. I'll also add the shape to `randomShapes` so it actually gets chosen. I'm not adding transitions between `MediumWall` and the new shape. That probably means moving between the two walled shapes goes through `Medium`, which seems fine. The new enum members, both the shape and the two prefab types, have to exist in their enums. They are defined somewhere else, so I still need to check that they are declared.

A test on the built scene should check four things. `Medium` and `MediumWall` have no attachments. `MediumWallWithAttachments` has exactly `ButtonCenter`. Both new transition prefabs have the right start and end shapes. The random shape pool contains all three shapes. A generated track should only show buttons on segments of the attachment shape.